The dimension on a connecting plate's sloped edge does not show the edge's real length. It is drawn at a fixed 45° angle, so the number it shows is wrong for most plate sizes. Dimensions should give the true lengths of the edges they label. Otherwise the shop drawings are misleading.

Right now eStr_Dim3 for the sloped edge is a RotatedDimension with Rotation fixed at +0.25π. Its anchors are the edge's two ends, (X1 − X3, X2 + X4) and (X1, X2). A rotated dimension measures the projection onto its rotation direction, so the value only relates to the true length by chance. I keep the RotatedDimension and turn it along the edge with Math.Atan2(-X4, X3), since the edge runs in direction (X3, −X4). Then the measurement equals √(X3² + X4²). The anchors and the midpoint line point stay the same. When X3 is 0 the angle is −π/2, which still reads correctly. The sibling joints have a vertical edge from (X1 − X3, X4) to (X1 − X3, 0), dimensioned at −0.25π. That one should be π/2 so it reads X4.

In the test, I add a ConnectingPlate1 with X1=200, X2=150, X3=50, X4=40. The unequal X3 and X4 mean a 45° dimension cannot give the right value by accident. The test asserts a dimension within 1e-9 of √(50² + 40²). With the extra plate, Single() on polylines breaks. I switch to First(), assuming the main plate is still drawn first. I should double-check that against the layer and the point assertions.